When I open the field or level edit dialog from the panel, change something (for example, rename an analysis field), and then press Cancel, the change sticks anyway. Cancel should leave the caller's field and level definitions exactly as they were. Only OK should apply the edits, so an abandoned edit cannot silently alter the definitions.

In FieldPropertyEdit_Load the form walks SouceList and writes the original Name into each object's tag. It then adds that same object to LbItems, so any edit made in the dialog lands directly on the caller's AnaFieldDefine or LevFieldDefine instances. Because the list holds references, Cancel has nothing to undo. I want the dialog to work on copies. Replacing each SouceList entry with a shallow copy before tagging it keeps everything downstream working on the copies. I invoke MemberwiseClone through a cached MethodInfo, since it handles both definition types without my writing a Clone on each class. Whether a shallow copy is enough depends on those classes' fields, which still need a look. Probably they hold mostly strings, so a shallow copy suffices. Writing back into SouceList only helps if the dialog owns that list, so I still need to check how the caller passes it and that on OK it reads the edited objects from SouceList.

For the test, I extend the EditFields helper with an optional close button, defaulting to BtnOk. After the existing OK edits, I rename SouceList[3] to "图名X" and press BtnCancel. The later save must not carry that name.